Two things about skins misbehave at runtime. Switching a skin to the Active category through ModifyDynamicSkinCategories is rejected with the "Incompatible skin category" message, even though that message names Active as a dynamic category. Matching with only the merge-traversal mode also gives odd results. Active should be accepted like Inactive, and merge traversal should compare entries the way the other traversal modes do.

ModifyDynamicSkinCategories rejects any value that is less than SkinCategories.Inactive. Its comment assumes Inactive is the lowest dynamic flag. Active is the lowest, so Active on its own falls below that bound and hits the error path through UserUIErrorHandling.ProceedRequested. I will compare against Active and correct the comment. Values above the bound still pass even when static flags are mixed in. That part stays as it is, and the comment keeps saying so. The enum's order probably needs a look to confirm that Active really sits below Inactive and above every static flag.

In the relationship matching, trueMode strips TraverseRelationships and TwoWay but not TraverseMergeRelationships. With a mode of just TraverseMergeRelationships, trueMode is therefore not None. It never falls back to Inclusive, and HasSkinRelationship receives a traversal flag as its comparison mode. I will strip the merge flag along with the others. The later check on mode, not on trueMode, still decides whether to skip entries without a merge relationship.

Tests should cover several cases. Active alone is accepted, Inactive alone is accepted, and a purely static value is rejected. A mode of only TraverseMergeRelationships should match the same way as Inclusive combined with that flag.